In non-loop mode, calling Start on the threading helpers (both the plain one and the generic one taking a parameter) can block forever instead of failing fast. A second Start should throw straight away, as the comment already promises. Loop mode should keep its current behaviour, where Start waits for the previous run and wakes the running thread.

Both Start() and Start(T parameter) call _startWaitHandle.WaitOne() before taking _mutex, whatever the mode. Only the loop ever signals that handle. Outside loop mode, nothing sets it again after the first run, so a later Start sits in WaitOne for good. The code and the comment claim that a second Start reaches _thread.Start() and throws, but execution never gets that far. Depending on the handle's initial state, even the first Start may hang. I still need to check how the handle is created.

The fix is to wait only in loop mode. Start() checks _loopMode and the generic Start checks LoopMode. The rest stays as it is: Reset of _finishedWaitHandle, setting _running, and the single _thread.Start(). I'll also reword the summary so it says the wait applies only to a loop. The inner comment can then simply say a second Start throws. I'm not removing the wait altogether, because loop mode depends on it to stop overlapping runs.

Tests should cover three things. First, in non-loop mode a first Start runs the work. Second, in non-loop mode a second Start throws promptly rather than hanging, which needs a timeout guard in the test. Third, in loop mode a second Start still waits for the previous run and then wakes the thread. The generic variant needs the same tests.